The receipt completion types are named inconsistently across the codebase. Done, Complete, Normal and NotDone are used for overlapping meanings, along with Delay and Cancel. As a result, validators and handlers disagree about which case is which. I want one consistent set of names: Completed, Delayed and Cancelled. Every check should then mean the same outcome everywhere.

In ConnectReceiptValidator, one branch handles ReceiptCompleteType.Done and excludes projects by Id, and another handles ReceiptCompleteType.Delay and excludes projects by Puid. Elsewhere the same enum is referenced as Complete, Normal, NotDone and Cancel. For example, ProjectReceiptValidator treats NotDone as the case that needs a DelayEndTime and sends it to the delay check. So "delay" has two spellings, and it is unclear whether Done, Complete and Normal are the same member. I'm settling on Completed, Delayed and Cancelled and renaming every reference rather than keeping aliases. Aliases would preserve the ambiguity that causes the mismatch.

In this file only the two comparisons and the comment that names them change. The Id-versus-Puid exclusion logic stays as it is. Other validators, the view model and ProjectReceiptedHandler need the same renames. The enum definition and any stored or serialized values also probably need a look. Tests should pin down that Completed goes to the Id-based path and Delayed to the Puid-based path.